The XML doc comments and inline comments on S7PlcCtrl contain several typos that make the generated IntelliSense and API docs look careless or confusing. Examples include a wrong character in "子类", "PBC" written where "PLC" is meant, "DB快" written for "DB块", a stray ")" and a stray " t", and a garbled "不管怎知". A related generic type-parameter doc elsewhere also renders as an unbalanced "ScanContext<TDevMsg,<TMstMsg>". Please clean these up so the documentation reads correctly. No behavior should change.

Right now S7PlcCtrl works, but several of its Chinese comments have small errors. The summary on the protected Client property uses "字类" where "子类" (subclass) is meant. The summary on EnsureConnectedAsync ends with a stray closing parenthesis. The inline comment above the early return in EnsureConnectedAsync says "不管怎知" instead of "不管怎样". The summary on InitializeS7Client has a dangling " t". In the DB region, the read method's summary says "PBC" instead of "PLC", and the write method's summary says "DB快" instead of "DB块". These are probably simple slips from IME input or leftover keystrokes. They matter because the summaries surface in IntelliSense for anyone subclassing or calling this class.

I will change only comment text. I will not reword the comments or restructure them. EnsureConnectedAsync keeps its signature and its early-return condition (!force && Client is not null && Client.Connected). InitializeS7Client and the DB read/write methods keep their code as well. The warning on Client, which says to use CreateClientAndConnectAsync rather than touching Client directly, keeps its meaning.

The same cleanup should cover the typeparam doc for TScanContext in the companion generic class. Its escaped text "ScanContext&lt;TDevMsg,&lt;TMstMsg&gt;" has an extra "&lt;" and should read "ScanContext&lt;TDevMsg,TMstMsg&gt;". No behavioral test applies here. The best checks are that the project still builds, with no new XML doc warnings, and that the rendered tooltips read correctly.